The radial layout code, along with several other layout and routing classes, is full of explicit casts that do nothing. Arguments are cast to object before being stored in lists and maps, null literals are cast to Node or YPoint, and comparers are cast to IComparer<object> before sorting. The casts hide what the code actually does and make it harder to review. Please remove the redundant casts so the code reads plainly. Behaviour must not change: the order of candidate points, which node each point picks, and the sort results all stay exactly as they are.

In RadialLayoutAlgorithm, the candidate generator adds each point from PointOnCircle to a YList through an explicit object cast. FindBestNode starts its search from a Node variable initialised with a cast null. The placement loop casts both arguments to object when it stores a position in nodeMap2 and a node in placedNodes, and again when it reads a point back from nodeMap2. The NodeDistanceComparer is cast to IComparer<object> before it is passed to placedNodes.Sort. Nearly all of these casts are conversions the compiler already does implicitly: a reference type to object, null to a reference type, and a comparer to an interface it implements. The one cast I keep is (YPoint) on the value that comes back from nodeMap2.Get, because that is a real downcast.

I am only dropping the casts here. I am not switching to generic collections or typed maps, even though the pattern of object-keyed maps invites it, because that would change signatures across many files and cannot be done quietly. The same cleanup runs through the other routing and layout classes, such as the comparers passed to EdgeList.Sort and NodeList.Sort, null arguments in constructor chaining, and edgeBends.Set and edgeRoutes.Set with null. So I am making these edits consistently and not retyping anything.

The risk is overload resolution. If Sort, Set or Add have several overloads, for example Sort(IComparer) and Sort(IComparer<object>), removing the cast could make a call ambiguous or bind it to a different overload. I need to check that each comparer implements only one of the interfaces, or that the compiler still picks the same method. The cast nulls in constructor calls such as SweepEvent, LabelAwareNodePlacer and the YVector constructor are the same kind of risk: an untyped null can become ambiguous between constructors. The compiler will flag real ambiguity, but a silent rebind to a different, compatible overload would not be flagged. In BendHandler, comparing an sbyte with a plain 32 in place of (sbyte)32 promotes both sides to int with the same result.

A test should check that the radial layout produces the same node centres before and after for a few small graphs, including one with three nodes, where the comment says eight candidates exist. It should also cover the case where a node gets no assigned candidate and therefore keeps its position, and check that the placedNodes order after sorting is unchanged. For the other files, the existing routing and layout output comparisons should show that the results are identical.